Comparing two point files fails or gives wrong results on some machines. Where the decimal separator is a comma, as in German, decimal coordinates such as 0.5 do not survive the trip from the compare window through the transfer file into the 3D viewer. When the program sits in a folder whose name holds a period, as install folders often do, the transfer file's location is worked out wrongly. Both settings are common for real users. The compare-and-view test should exercise them so that decimal points and such folder names keep working.

The test helper TransferFile builds the transfer file's path by taking the full assembly location and replacing every period with an underscore, then appending ".Viewer3D". That was harmless while no folder on the path held a period. Once one does, the folder part is rewritten into a directory that does not exist. Only the file name's periods are meant to become underscores. The helper probably mirrors how the compare program names its transfer file, so the program side likely needs the same correction. I still need to look at where it builds that name.

The compare test only uses whole-number coordinates and runs under whatever culture the machine has, so it cannot catch culture-dependent number formatting. I am changing the inputs to carry decimals: P1 at 0, 0, 0.5 in the base file and 3, 4, 12.5 in the other. The vector magnitude stays 13, since the differences are still 3, 4 and 12. The expected lines use a period as the decimal separator, "<|VECTOR|>,0,0,0.5,3,4,12.5,13" and "P1,0,0,0.5". A comma would collide with the field separator in the transfer file.

To force the problem, I switch the current culture to de-DE around the Clicking call. The form runs on the UI thread, so I capture and set the culture inside Ui.Run rather than on the test thread. I restore the captured culture in a finally block, also through Ui.Run, so a failing assertion or exception does not leave later tests running under German formatting. A process-wide default culture would be the broader alternative, but it is harder to undo reliably. Setting it only on the thread that runs the form keeps the effect narrow. I am also tidying the fully qualified generic List into a using directive, since Globalization and Threading are now imported anyway.

The folder name also matters. The remark I am adding says the tests run from a folder whose name holds a period. The test project file must arrange that output folder, or the path fix is never exercised. The viewer must parse with the invariant culture too, and its own test should run under a German LANG with a decimal value.

The test should pin down several things. Under a comma-decimal culture, the written transfer file still uses periods and keeps the records in the expected order. The file is found at the folder-preserving path. The viewer is then started with that file, the hand and the axes. If the numbers come out as "0,5", the record gains fields and the exact line comparison fails, which is the regression I want caught.